The event handlers in the mail client's dialog windows take their parameters as `s` and `t`. Every other handler in the project, such as `CloseEvent(object sender, EventArgs args)`, uses `sender` and `args`. The short names say nothing about what the arguments are. A reader has to stop and work out that `t` is the routed or mouse event data. The names also break the convention the rest of the code follows. Please give every dialog handler (DialogBox3, 4, 5, 6 and the others) the same descriptive parameter names. Behaviour must stay exactly the same.

In DialogBox3 each handler has the signature `(object s, RoutedEventArgs t)`, or `(object s, MouseButtonEventArgs t)` for the two list double-click handlers. This covers ListDoubleClick, ListDoubleClick2, the PopupOpen/PopupClose/PopupClick pairs, MailTypeChang, ClickButton1–3, ClickRadioButton1/2 and ToggleButtonOFF1. None of the bodies I'm touching read either parameter. They query the canvas through Module1 helpers such as ListView_GetSelectedIndex and MenuItem_SetEnabled, or they act on fields like SendAttachFile and SortDescriptionCollection2. The single-letter names are noise, and they clash with handlers like DialogBox6's CloseEvent, which already uses `sender` and `args`.

I'll rename `s` to `sender` and `t` to `args` in place. That matches the existing in-project convention, not the WPF template's `e`. Because `sender`/`args` already appears in the code, keeping one consistent pair across the project seems better than adding a third style. Changing the handler types or switching to lambdas would make the subscription sites noisier and is out of scope. The task is naming only.

Parameter names are not part of a delegate's signature. Subscriptions such as `button.Click += ClickButton1` in DialogBox6, and whatever wiring DialogBox3 does, keep binding exactly as before. The same is true for any `MouseDoubleClick`, `ContextMenuOpening`/`Closing` or `Checked` hookups. Direct calls like DialogBox5's `ClickButton1(null, null)` inside ListDoubleClick pass arguments by position, so they still compile. One thing I need to check is whether any call site anywhere uses named arguments (`s:` or `t:`). Those would break. I'll grep for them. I also need to confirm that no body I'm renaming in declares a local called `sender` or `args`, which would now collide. In the DialogBox3 handlers I'm touching, the bodies use locals like `index`, `text` and `item`, so there's no clash there. In PopupClick6 I should scan the rest of the body, since only its opening lines are at hand.

These methods are public and the project is a WPF app, so reflection or XAML event wiring by method name is possible. It would be unaffected, because it binds by method name, not by parameter names. Comments inside the bodies, such as the note about the send button staying disabled or the note that a value-equal SortDescription lets Remove find the earlier one, describe behaviour, not parameter names. They stay as they are.

The same rename has to go across DialogBox4, 5 and 6 and the remaining dialog classes, so the whole project ends up uniform. If I leave one file half-done, the inconsistency I'm trying to remove comes back. I'll search for the pattern `(object s,` across the solution to catch every occurrence.

Since this is behaviour-neutral, the important test is that the solution builds cleanly with no new warnings. Beyond that, a quick smoke check of the dialogs should confirm the handlers still fire. Double-clicking a list row should still open the selected entry, and the context menus should still enable and disable MenuItem1/3/6/7/8 on open and close. The radio buttons should still add and remove the ListData2 ascending sort. If reflection-based tests exist, an assertion that handler parameter names are `sender`/`args` could keep the convention from drifting again, though that's optional.